Setting a scheduled entry's start or stop time with a local DateTime gives the wrong result. The "is this in the past?" check compares the value directly against UTC now, so depending on the offset, valid future times get ignored, or past ones slip through. The check should respect the value's kind.

The start setter rejects a value when it is earlier than DateTime.UtcNow, and the stop setter clears Action under the same comparison. Both setters then store value.ToUniversalTime(), so the stored times are normalized, but the comparison is not. DateTime's comparison operators look only at ticks and ignore Kind. A Local value is therefore measured as if it were UTC. West of UTC, a near-future local start time can look past and get silently dropped. East of UTC, a past stop time can look future and keep the entry alive.

The fix is to compare value.ToUniversalTime() against UtcNow, which matches the conversion the setters already use for storage. I'm not switching to DateTime.Now instead, because that would break callers who pass UTC values. Unspecified kind is treated as local by ToUniversalTime, same as the stored value, so the check and the storage stay consistent. Tests should set a Local start a little in the future and a Local stop a little in the past, and be meaningful under a non-zero UTC offset.